The code-view engine class no longer compiles against the declarations the project now uses for the marker server, the registry helper and the code-element collection. Its references to the marker kinds for methods, types and namespaces, to the current-user registry root, and to the element count of a code-element collection do not match those declarations. The class should build again. It must behave exactly as before: each marker engine gets its own kind, the "track active item" setting is still read from the current user's hive, and every code element is still visited.

Right now CvaEngine creates up to three MarkerServer.Engine instances, one each for methods, types and namespaces. It creates them in three places: initial setup, a reset path that clears and rebuilds them, and a refresh path that builds any engine still missing. Each one is initialised with g_dteMain, g_oTextDocumentAssist and a MarkerServer.CsMarkerType value. The values it passes are csFunctionName, csTypeName and csNamespaceName. Separately, the settings loader builds a cyvator.CRegistryClass and initialises it with cyvator.ERegRoot.erUser, then reads TrackSelCtxInSlnExp under the environment's RegistryRoot with a default of 1. In the code-element walk, the loop bound comes from occe.Count.

The cause is name mismatch, not logic. The MarkerServer and cyvator declarations the project builds against probably name these enum members differently. Those names look like CsMarkerTypeNamesMethods, CsMarkerTypeNamesTypes, CsMarkerTypeNamesNamespaces and eRegRoot_HKeyCurrentUser. The collection type behind occe probably exposes enumeration but no Count property. Other files are being brought in line with their declarations in the same way, for example the ScopeCombo and CEFP_MaxDepth members in CTester and the arguments to Refresh and RefreshHighlightSettings. So this class needs the same treatment.

One alternative is to add the old names as aliases in the enum declarations. That would leave two spellings for one meaning and hide the mismatch. Instead I want to use the declared names at every call site. The mapping has to be exact: function name to methods, type name to types, namespace name to namespaces, user root to HKEY_CURRENT_USER. A slip here would not fail the build, but it would quietly swap what gets highlighted. All nine Init calls need the same care, since the same triple is repeated in three code paths.

For the count, I could add a Count member to the collection declaration, but I don't want to claim a member I can't vouch for. Enumerating the collection through Cast(Of Object)().Count() relies only on it being enumerable. It costs one extra pass over the collection, which is acceptable for a per-document element list. The loop still runs from 1 To iCount and fetches each element by index. That only works if the enumerated count equals the number of items reachable by index, which should hold for a COM-style 1-based collection, but the indexed access inside the loop deserves a look. An empty collection yields 0, so the loop body doesn't run, same as before. Cast and Count are LINQ extensions, so I still need to check that System.Linq is imported at project level or in this file.

Nothing else in the file should move. The Suspended handling, ClearAllMarkers, the cached-flag resets (_methodsTDCached and the others) and the default of 1 for the registry read all stay as they are. I should also scan the rest of the class for any other use of the old marker or registry enum names that I might have missed.

For verification, the build succeeding is the first check. Beyond that, a test should confirm three things. First, each of the three engines is initialised with the marker kind that matches its role in all three paths. Second, the registry helper reads from the current user's hive and still falls back to 1 when the value is missing. Third, the element walk visits exactly as many elements as the collection holds, including zero for an empty document.